The comment above the Lighthouse connection call says that without a supplied server key the server's key is simply accepted, but it leaves out that this is only allowed for a loopback host. Readers get the wrong idea of the rule, so the comment should say so.

Before calling LighthouseConnectionHelper.StartLighthouseConnection, the deployer has a comment explaining that authentication is always by public key. It also says that when no server key is supplied, the server's key is taken as it is and its fingerprint is printed for the user to check. As written, it reads as if any host could be reached that way. My understanding is that omitting the server key is only accepted for a loopback host. That check probably lives in the helper or in the argument handling, and I still need to look at it to confirm before I write it down.

Only the comment changes. I'll add a short parenthetical about the loopback restriction rather than move or rewrite the whole explanation. The call itself keeps the same arguments, including lighthousePublicKey and lh_error, so behaviour doesn't change and no test is needed. If I find that the restriction is enforced somewhere else or in a different way, the comment has to match that code instead.